Clicking a row in the expenses grid to edit an existing expense doesn't work: the row won't load into the form. Users need to open a saved expense, change it (for example its amount) and save it back as an update to that same expense.

In the grdExpenses cell-click handler, I set the update flag, enable btnDeleteExpense and read ExpenseID. Then I assign cmbExpenses.SelectedValue by hard-casting cell 1 with (int). That unboxing cast only works if the cell holds a boxed Int32. The grid is probably filled from a data source that gives the type column as another type (a long or a string), so the cast throws. The rest of the row never reaches the amount, date and remarks fields, and the edit can't be saved.

The amount, date and remarks fields in this handler already use ToString() or Convert, so I'll pass the value as a string too. Changing the cast to Convert.ToInt32 is the other option. But I still need to check what type cmbExpenses' value member holds, because SelectedValue only matches when the value types agree. A test should save two expenses, click the first row, change the amount to 300, save again and check that row's ID now has 300 in the database.